The CDMA SMS record encoder fails in three ways. Parsing a record that is not 255 bytes long, or that has no data, throws instead of returning an entry. Combining a long message with a timestamp can throw or write a broken record. Decoding only works while the debug switch is left on. I want every record to parse: a malformed one should give its index with blank fields. Long texts with a time should combine and read back. Decoding should not depend on debug settings, and it should keep working once the debug switch defaults to off.

In `ParseRecord`, `CardRecord` starts as null. It is only constructed when `RecordBinaryData` is non-null and its length equals `CdmaSMSByteLength`. For any other record the later invalid-record branch indexes into that null and throws, as the method's own comment admits. The fix is to construct `PhoneCardRecordInfoData(gDataComponentCount)` up front, so the invalid path can set the index and blank fields. I also want the format check to require `BinaryData` to be non-null, so that `BinaryData[0]` is never read from a record with no data. The tests should show a 30-byte record keeping its index, 3, with an empty field 2, for both the GSM and the CDMA encoders.

In `CombinationRecord` the timestamp block clips the encoded time to the space left. It then unconditionally writes a fixed run of bytes (0x04, 0x06, 0x00, …) by incrementing `TemporaryIndex`. When the text already fills most of the buffer, those writes run past the end of `TemporaryBytes`. I could clip each fixed byte, but a partial time or half a fixed run would be garbage to any reader. Skipping the whole time block when it cannot fit is cleaner. So I encode the time before the condition and require that `BytesTimeData.Length + 11` fits in what remains, 11 being the fixed run's length. A message with a time that does not fit then goes out without a time. It still parses with its number and text intact. Encoding now happens even when the time string is empty, so I need to check that `gDataComponentsEncoding[3].DataComponentEncode` accepts "".

The callback number has a related fault. It is clipped on copy, but `TemporaryIndex` still advances by its full length. The parameter length written afterwards then overstates the data, and the index can move past the buffer. Advancing by the smaller of the encoded length and the remaining space keeps the index and the length bytes honest. I considered rejecting an oversized callback number outright, but clipping is already the behaviour for the other fields, so matching it is consistent.

`Subparameter` only stores values into the two hashtables when `DebugModel.debug` is true and `Parse_Parameter` is false. That works today only because `debug` defaults to true. I am turning `debug` off by default alongside this, and with the current condition nothing would be stored. Every lookup in parsing would then find nothing and yield empty fields. The intent is that values are always kept unless debug mode is printing the parameters instead. So the condition becomes the negation of "debug and Parse_Parameter", in both the top-level loop and the inner 0x08 block loop. Both spots must change together, or the outer and inner parameters would behave differently. The doc comments on `Subparameter` and `DebugModel` should describe this new meaning.

On edge cases: a record with non-null `RecordBinaryData` but null `BinaryData` must go down the blank path. An exactly fitting time plus fixed run must still be written, which is why the comparison uses `<=`. A callback number longer than the remaining space must leave `TemporaryIndex` at the buffer's end, not past it.

The test I want combines a 255-byte record holding a number, 110 CJK characters of text, a time and an empty callback number. It should assert that the record stays 255 bytes and that number and text read back exactly. That exercises the no-room-for-time path and, through the round trip, the `Subparameter` storage with debug off. The short-record assertions cover the parse fix.